When a step list in a sequence runs a nested list that switches to the worker or GUI thread, the switch leaks out, and the outer list resumes on the wrong thread. A nested list's thread switch should end with it, so callers keep their own thread.

Right now the sequence keeps a stack of bare enumerators. Gui, Worker and UpdateGui instructions move execution to another thread, but nothing remembers which thread each list was on. After a nested list finishes and is popped, the outer list simply continues wherever the last switch left it. That breaks code such as the self-tests, where an apply-changes helper is now run as a nested list at the end of add-user steps. If that helper goes to the worker, the caller's GUI work would then run off the GUI thread. I'll push a frame per list that records its thread. The frame starts on the thread that was current when the list was pushed. Gui, Worker and UpdateGui update the frame's thread. Before advancing a frame, if its thread differs from the current one, I hop back via RunOn and Continue.

The alternative is making every caller re-issue UpdateGUI after each nested list. That is fragile and easy to forget. In the test, I'll add a nested list that only does OnWorker, then record the thread right after it. It should report "after nested True", meaning still on the GUI thread. The existing later OnWorker and UpdateGUI steps should still report worker False and gui True.